Double-clicking a fixed image frame in the template editor does nothing. A user who has just dragged out an empty image frame has no quick way to put a picture in it. Double-clicking a selected fixed-image frame should open a file picker and load the chosen image into that frame.

The form's handler wiring already builds EventHandlers for the view host, such as viewHost_ZoomShowUpdate and viewHost_ViewFocusedOn. There is probably already a DoubleClickInParts event that the editing tool raises through ToolManager.DoDoubleClickInParts, but nothing handles it here. I'll add a handler and wire it up next to the others. In the handler I walk _toolManager.PartsList from the end, so the topmost selected part wins. That part counts only if it is a DataFrame whose FrameType is Image, whose InternalParts is a FieldImage, and whose DataType is Fix. Variable image fields get their data elsewhere, so they must be left alone. I stop after the first selected part either way, so a multi-selection doesn't open several dialogs.

For the dialog I reuse PropertyManager.OpenImageFileDialog rather than building a new one, so it behaves the same as the property grid. An empty return means the user cancelled. I set FixImagePath only when Source.Load succeeds, so a bad file leaves the frame unchanged. A test should drag out an image frame, answer the dialog with a real PNG, call DoDoubleClickInParts, and check the image is no longer empty.